The updater always reports that an update is available, whatever version is installed and whatever the server offers. It also downloads version.txt and P2pProxy.zip from one hard-coded server, so nobody can point it at a test or mirror server. It should offer an update only when the server's version is newer than the installed one. The server location should be settable through the environment variable P2PPROXY_UPDATE_URL, falling back to the current address when the variable is not set.

The version check strips the dots from _curver and _updver, parses both to integers and then ignores them by returning true. That makes every run look like it needs an update. I'll return upd > cur, so equal or older server versions no longer count. Comparing the digits with the dots dropped is a crude scheme, because 1.10 and 11.0 collapse to the same number. Replacing it with a real version comparison is a separate concern, so I'll keep the parsing and only fix the decision.

The base address appears twice as a literal, once for version.txt and once for P2pProxy.zip. I'll pull it into one static property, ServerUrl. It reads P2PPROXY_UPDATE_URL and falls back to the existing address, so both requests build on the same value. The override has to end with a slash, since the file names are appended directly.

The user-level TEMP lookup can return null without throwing, so the existing catch never sees that case. Falling back to Path.GetTempPath() covers it.

Tests should check three things. Equal versions give no update. A higher server version gives one. Setting the variable sends both downloads to the overridden base. Tests that set the variable have to clear it afterwards.